QR Code, Swiss QR Code and GS1 QR Code are all built from the same module matrix, but only the plain QR symbol builder knows how to turn that matrix into drawn modules, including growing dark modules by the bar width adjustment. GS1 QR and any other QR variant cannot reuse that logic without copying it or subclassing the builder. The module-drawing step should be shared by every QR encoder, so that all of them produce identical output for the same matrix, module size and adjustment. The renderer should keep configuring each QR encoder the same way.

Today QrSymbolBuilder.DrawModules calls EncodeSymbol and then renders the matrix itself. It resets a private renderedHeight and walks EncodedBits row-major, treating Version as the row width in modules and ModuleCount as the number of rows, with ErrorRate used as the module edge length. The naming is unclear: a version and an error rate stand for geometry. I keep the names as they are and rely on the existing comment that documents the layout. When GetQuietZone() is exactly 0.0, every module that IsControlCode reports as dark becomes an AddBar square, and renderedHeight grows by ErrorRate for each row.

When GetQuietZone() is nonzero, y first moves by that amount. Each dark module then looks at its neighbour above, its neighbour to the right, and the one diagonally above-right. On the first row the code treats "above" as 0, and in the last column it treats "right" as 0. The diagonal is also treated as 0 when either of those holds. The module then becomes one or two ModuleRect items added to GetRenderContext().GetItems(). It is stretched upward and/or rightward by the adjustment wherever a neighbour is light. An extra corner rectangle of width Math.Abs(GetQuietZone()) is added when both neighbours are dark but the diagonal one is light. I assume IsControlCode(0) is false, which the boundary handling depends on; that probably holds, but it needs a check.

The problem is where this code lives. It is a protected virtual method on QrSymbolBuilder, so a sibling encoder such as Gs1QrCodeEncoder either has to duplicate a fairly intricate neighbour-growing algorithm or derive from the builder. I could leave it virtual and have other encoders override or inherit it. But that keeps the geometry tied to one concrete class and invites the copies to drift. Instead I move the body, unchanged, into the shared class that already owns the matrix placement, as a protected non-virtual DrawMatrix, and put the renderedHeight field next to it. QrSymbolBuilder becomes sealed. Its DrawModules stops being virtual and shrinks to EncodeSymbol followed by the shared drawing.

Keeping the body identical matters more than tidying it. Several things look odd but are part of the current visual output: the exact double comparison with 0.0, the y offset by the adjustment, and the corner rectangle placed at col·ErrorRate + ErrorRate + GetQuietZone(). I am relocating the code, not changing the rendering. renderedHeight is private, so whatever reads it must now sit in the same class as the new method; I still need to confirm nothing else depended on the old copy in QrSymbolBuilder.

Other pieces move with this. The QR and Swiss QR branch in BarcodeRenderer builds a QrCodeEncoder rather than QrSymbolBuilder. The GS1 branch keeps Gs1QrCodeEncoder. Both now call SetVersion and SetErrorRate where they used SetSelectedVersion and SetModuleSize; the values passed are the same: GetQrVersion() and the module size converted to inches. Those setters have to exist on the encoders, and every other caller of the old setter names has to be updated too.

A test should take a small fixed matrix and render it through the plain QR and GS1 paths. With a zero adjustment it should check the count and coordinates of the AddBar squares. With a positive and a negative adjustment it should check the full ModuleRect list. The list must include a dark module on the first row, one in the last column, and a dark L-shape whose diagonal is light, so the corner rectangle appears. It should also assert that renderedHeight ends at ModuleCount times ErrorRate in both paths, and that the output matches what the builder produced before the move.